The campaign stage window (the modal with its stage grid, window effects and difficulty tabs) is built twice: once for the lobby and once for the result screen's next-stage and chapter select. The two copies have already drifted. The result screen's copy never gives the "level not yet open" caution its text, so that caution can show empty there. I want one shared construction of the stage window that both places use, so the two stay the same. The result screen should get the caution text too, and nothing else in either scene should change.

Today the lobby builder sets up the "CampaignModal" child inline. It adds ModalWindow and CampaignContain and wires CampaignContain to the stage starter, message box and large talk window. It fills the three WindowEffect and WindowLineEffect children and adds the CampaignItemList grid, which gets the modal as its owner. It fills both the grid and the contain, calls Labels on _objectCoutionText, and then builds the "LevelTab" CampaignTabWindow with one CampaignTabButton per StageLevelValue up to SLV_LEVEL_MAX, each with a BoxCollider and pointed back at the modal. The result screen's BuildResultStageWindow repeats almost all of this line for line. The one gap is the Labels call for the caution text.

That gap is the real problem. These are two hand-kept copies of one window, and one copy has already lost a step. The caution text matters in both places, because the result screen's next stage can also land on a level that is not open yet. So the fix is to have a single definition of the window that both call sites use.

I'll move the whole body into a static helper, StageWindow, beside the existing Children helper. It takes the modal, the starter, the message box and the large talk window, and it returns the CampaignTabWindow. I return the tabs because that is the only thing both callers still need afterwards: the lobby assigns _tabs.gameObject to _select._chapterTabWindow, and the result screen assigns it to _objectChapterTabWindow. Neither caller uses the contain or the grid after building, so returning those would only widen the surface. Each caller already creates its own "CampaignModal" child under a different parent and keeps its own assignments of _campaignModal/_campaignContain or _objectChapterModal/_objectChapterTabContian. Those stay at the call sites, so the helper starts from an existing modal rather than creating one.

The helper takes the starter as a GameObject. The lobby currently passes _starter.gameObject and the result screen passes a GameObject directly, so that parameter type suits both without converting anything inside the helper. The result builder calls StageWindow unqualified, so it probably sits in the same partial class. I still need to confirm that it resolves there and doesn't need a qualifier. The inline comment about the window closing through the OnClose sent by its tab window belongs in the helper's summary, since it describes the window and not the lobby. The result builder's summary should point to the shared builder instead of listing the parts again.

The one behaviour change is deliberate: the result scene's caution text now gets Labels applied. I should check that the result scene's modal has whatever _objectCoutionText resolves to after Fill(_contain). Otherwise Labels might receive null there. Everything else keeps the same order, names, counts and references. The lobby keeps its exact construction sequence, only moved, except that its _campaignModal/_campaignContain assignments now come after the tabs are built, so it should build exactly as it does now.

A test should build both scenes and check that each "CampaignModal" has ModalWindow, CampaignContain and a wired grid. It should check that the six effect objects are filled and that LevelTab has SLV_LEVEL_MAX buttons, each with a BoxCollider, the right _uniqueIndex and _containObejct set to the modal. It should also pin down that the caution text is labelled in the result scene as well as the lobby. Finally, it should check that the returned tab window is the one stored on the lobby's select and on the result window.